The framework's combo box has no designer property for its starting entries. The text and ItemData pairs that forms bring over from VB6 therefore have no place to go, and each form has to fill the list in code. The combo box should accept those pairs from the designer and load them, the same way the new list box does.

SUComboBox inherits VB6ComboBox and exposes ListIndex through ISUComboBox. It has nothing that takes a list of entries at design time. The new list box side already has a shared module, SUListas, whose LeItemDataValues parses the designer string. That string holds text and ItemData in turn, each ended by a backslash-r, and a backslash before any other character keeps that character. The combo box should reuse that parser rather than carry a second format. So I give it an ItemDataValues string property. Its setter stores the value, with Nothing turned into "". It then clears the list, adds each parsed text with AddItem, and sets ItemData at NewIndex to the parsed number.

Clearing first means that setting the property again replaces the list instead of appending to it. Using NewIndex rather than a running counter keeps ItemData on the right entry if the combo is sorted. That holds only if VB6ComboBox's NewIndex reports the inserted position, which still needs a check. A test should set a string with escaped backslashes and several pairs and check List and ItemData for each entry. It should also check that an empty or Nothing value leaves the list empty and the getter returns "".